A stored driver version that is not a dotted version, such as "3", makes the SII configuration check throw instead of skipping the row. Also, a device is reported as changed only when its stored driver version is blank, so a real version change goes unnoticed. Both kinds of check should handle these cases and report correctly.

Today CheckInstrumentConfigurationChangesForSiiLatest builds a new Version from the stored DriverVersion whenever it is not null. A value like "3" or "abc" throws there, and nothing catches it. For other device types, a match requires String.IsNullOrWhiteSpace on the stored version, so a change from "0.9" to a newer version is never flagged. I plan to switch to Version.TryParse, so that unparseable or missing versions are skipped. For non-SII types I want to compare any difference between the stored and current version, and exclude latest-SII entries, because those share one Id and are compared separately.

In this test the LC modules are received, then the stored AS row is edited. I want to add DriverVersion = '3' to that edit, next to the serial number and provider. The second Receive then probably goes through the SII comparison with a non-dotted stored version. The test should show that this is skipped rather than thrown. The existing assertions still need to hold: the kept rows, the LC changed-list count of 2, and no UpdateConfiguredInstruments cloud call. I will also assert that the MS path logs "changed list count 0" exactly twice, probably once per Receive, so that the new driver-version comparison produces no false MS changes.